CViewMemTransFormClass does not build: it declares that it implements _CViewMemTransForm but gives no implementation for that interface's Membership getter and setter. The class should compile and expose Membership through the interface so callers can read and assign the membership object.

The class lists _CViewMemTransForm, CViewMemTransForm and IObjectSafety as its interfaces. Ahead of its real members it keeps a block of hidden placeholders, and its comment warns that removing them shifts every later vtable slot. The class has nothing for get_Membership or set_Membership. Those accessors are probably declared on the interface as plain methods whose setter takes the value by ref, much like a by-reference property put. A C# property cannot satisfy that shape, so the compiler reports the members as unimplemented.

I add two extern explicit interface implementations. Their signatures match the interface exactly: In, Out and ref on the setter, and MarshalAs IDispatch on the object, because any difference in marshalling would break binding. I keep the parameter name __MIDL_3972 as it is, although its meaning is unclear. The placeholder block stays untouched. The other form classes get the same treatment for their own accessors. A test should confirm that the assembly builds and that the interface map for _CViewMemTransForm resolves both Membership methods to this class.